Text from Serialize does not fully load back. Deserialize never sets the first field, and the method that turns the same text into a buffer keeps a stray "{" on its first key. Fields whose current value is empty or null may also fail to load. Serialized objects should round-trip completely.

Deserialize splits the text on '&' but leaves the leading "{" that Serialize writes. The first key then comes out as "{name" and GetField finds nothing, so that field is skipped without any warning. The neighbouring method that builds a GBufferWriter from the same text splits the same way, so its first key also carries the "{". I strip the brace before splitting in both places. Using TrimStart means text that has no brace still parses as it does now. It also means that if several leading '{' appear, all of them go, not just one.

Deserialize also passes info.GetValue(obj) to GConvert.StringToObject. The target type is then inferred from whatever the field currently holds, which is probably wrong or fails when that value is null. The other deserializer passes info.FieldType, and I do the same here so the declared type decides the conversion. A test should serialize an object, deserialize it into a fresh instance, and check that the first field is restored. It should also check that a field left null before loading is filled.